Asking the scalar helpers for a value when the query finds no row throws a NullReferenceException. Deleting a topic ID that has no row therefore crashes. A failed query also leaves its connection open and the caller's parameters attached to the command. A missing row should give an empty string. A failed call should release both the connection and the parameters.

Today the scalar helpers in both the OleDb and SQL utilities call cmd.ExecuteScalar().ToString(). ExecuteScalar returns null when there is no row, so ToString throws. DeleteTopic probably reads the topic's path through one of these helpers, which is why the test pins a NullReferenceException for DeleteTopic(42). I will use Convert.ToString instead, which turns both null and DBNull into an empty string. An explicit null check would be the other choice, but it repeats the same logic in every helper. I will also wrap each execute in try/finally so that Parameters.Clear and cnn.Close always run. The reader helpers need a catch that closes the connection, because no reader owns the connection yet when ExecuteReader fails.

With an empty path instead of an exception, DeleteTopic goes on running. I still need to check how it uses that path, so that an empty string cannot match and delete every topic. The test should call DeleteTopic(42) and then assert that the topic list is unchanged, still "1:Openings:0:/,2:Flank openings:1:/1/".